Once an Ultimate Torch has been hit more than 20 times (more than 10 with UltimateCherrySplit), it summons a plant (300) on every later hit, because the hit count never resets. It should summon once, then count hits again from zero before summoning again, so that summons stay occasional.

Right now the patch reads fireTimes from the torch through fireTimesField and compares it with requiredHits, which is 20, or 10 with UltimateCherrySplit. When fireTimes > requiredHits, it looks up SummonPlant by reflection and calls it with 300. Nothing ever writes fireTimes back, so the count keeps growing. Every hit from the 21st (or 11th) onward passes the check, and the torch summons on each bullet. The fix is to set fireTimes back to 0 through the same fireTimesField as soon as the threshold is crossed. I do this inside the if, before the reflection lookup, so the count is reset even when SummonPlant cannot be found. I also update the comment above the check to match.

The existing tests assert the old behaviour and need changing. SummoningHits should expect fireTimes to equal the hits since the last summon, not the total. The two cases should then expect summons only on hits 21 and 11.